When learned recipes are loaded into the craft panel, an item that is already in the list, such as a default blueprint, gets added a second time and gets a second slot. Afterwards no category button shows as active, and the slots stay filtered by an old category. Each recipe should appear in exactly one slot. The category view should also be consistent again after loading.

AddLearnedItems rebuilds LearnedItemsOnly from the saved names. It appends every resolved item to _items without checking whether it is already there. Then, for every learned item, it creates a CraftSlot child under Grid and writes the controller into _itemsGo[item]. If the item is already a default blueprint, this overwrites the dictionary entry and leaves the old slot orphaned in the grid, so the grid ends up with two slots. I will skip the _items append when the list already contains the item, and skip slot creation when _itemsGo already has a key for it. LearnedItemsOnly still gets every learned item, so the learned list itself stays complete.

The call to SelectCategory(null) matches no button, so every button shows inactive while the slots keep the old filter. New slots may not match that filter at all. Selecting _buttonsList[0] instead reapplies a real category and shows or hides the new slots with it. That assumes _buttonsList is never empty here, which probably holds but is worth a look. The test should learn a default blueprint such as wood_window, save and continue, and then assert that Grid's child count equals DefaultBlueprints.Count.